The paint handler in TouchEnabledDockManager creates a new font family, font and brush every time it draws. None of them is ever released, so GDI handles pile up while the control repaints. Release these objects after each paint, with the drawn text unchanged.

Right now OnPaint builds a Times New Roman FontFamily inline inside the Font constructor. It also creates the 18-pixel Font and a blue SolidBrush, draws Line2 at (100, 100) and returns. All three wrap native GDI+ resources. Without Dispose they live until the finalizer runs, which during frequent repaints can exhaust handles. Because the FontFamily is created inline there is no reference to it, so I first pull it into a local, ff, so it can be released too.

I could wrap each object in a using block. That would also guard against an exception from DrawString. For now I prefer plain Dispose calls after drawing, in reverse order of creation. This keeps the existing layout and the Line2 reload logic intact. The rendered output must stay identical, so the font, size, unit, colour, position and AntiAlias hint are all left alone. A test would check that repeated repaints do not grow the process's GDI handle count, and that the text still appears as before.